When a teleport pad is upgraded, the replacement shell seems to lose its link to its partner pad. After an upgrade the player should still be carried between the two pads as before. The shared cooldown should still apply, and monsters on a pad should still stay put. Upgrading is meant to improve a tower, and here it quietly breaks the pad. The special tower test should cover upgrading a pad and then checking that teleportation still works. Right now it only builds single-rank pads, so it never reaches this case.

In TowersController's upgrade path, the new shell comes from TowersStore.BuyUpgrade. After that, the tower, towerHealth and unit references are rebound to the new shell. Nothing carries over the TowerTeleport's otherSide from the old shell. So an upgraded pad probably ends up with no partner, or with whatever its prefab has, and stepping on it no longer sends the player to pad B. The fix is to read the old shell's TowerTeleport before BuyUpgrade replaces it, then assign its otherSide onto the new shell's component. Any other tower type has no TowerTeleport, so it skips this step. I only copy the link on the upgraded pad. Whether pad B's otherSide still points at the old, destroyed shell needs a look, because the return trip depends on it. I would rather fix the link at upgrade time than have pads search for their partner again, which would be more invasive.

The test has to change too. In SpecialTowerTests, every special prefab entry is built with a single upgrade, so UpgradeTower on a pad would have nowhere to go. I'll turn the prefab list into per-type arrays and give the teleport entry two ranks, using TeleportPrefab twice. Each array becomes the upgrades list.

Before the existing teleport checks, the test finds pad A: the teleport tower whose shell x is below zero. It upgrades pad A, runs half a second, and asserts upgradeRank is 1. The rest of the sequence then runs unchanged: the player comes out on B, the cooldown gates the return, and the monster stays. That pins down that the upgraded pad keeps its link.